When the library folder is changed and indexing the new folder fails, the new folder is still saved, but everything that should follow the change is skipped. Listeners get no change notification, the store notifiers keep pointing at the old state, status watching stays off, and the location is not tracked. The app should stay consistent with the saved folder even when indexing throws.

Right now the directory-change path calls SaveSettings() and then EnsureLibraryIndexed(). Only after indexing returns does it raise the DirectoryChanged change event. It then dispatches to the UI thread to call StoreDirectoryChanged on both notifiers, restore EnableStatusWatching to lastEnableStatusWatching and refresh _statusWatcher, and finally calls _libraryLocation.TrackCurrentLocation. The comment already says settings are saved first so the new folder survives an indexing failure. The rest of the sequence is not protected the same way. If EnsureLibraryIndexed throws, the persisted folder is new, but no one is told. Status watching also stays in whatever state it was put in earlier, which is probably turned off for the switch, and that is the worst part.

I'll put EnsureLibraryIndexed in a try and move the notification, dispatcher block and location tracking into a finally. The exception still propagates to callers, so I'm not swallowing the indexing error. I'm only making sure the follow-up work runs. I'm not catching and logging here, because the callers probably expect the failure.

One edge case: if something inside the finally throws while an indexing exception is in flight, it masks the original. That risk is new for these calls in the finally, but I accept it. A test should make indexing throw and then assert four things: the change event fires with DirectoryChanged, status watching is restored and refreshed, the location is tracked, and the exception still surfaces.